Successful logins are recognised inconsistently across the protocol handlers. Each one compares the authentication result against a different success status name (Successful, Authenticated, Ok, Success, SUCCESSFUL). Every handler, this SMTP login path included, should judge success by the single shared status, so logins are accepted the same way everywhere.

The SMTP login handler here runs the provider check with a timeout of 8 seconds. It treats the attempt as failed when the result is null or its status is not OzAuthenticationStatus.Successful. When SMTP authentication is disabled, it builds a result with that same Successful status. The other handlers use their own names for success, so the enum meaning is split across several spellings. I am settling on UserSuccessfullyLoggedIn as the one success value. I use it both in the failure check and in the synthetic result for disabled authentication, so the two stay in step.

The null-result rule stays as it is: a provider that does not answer in time still leaves the sender unregistered. Every other comparison and result constructor needs to move to the same name. The other handlers probably have to change in the same pass, and I still need to look at the enum definition itself. A test should show three things: a login with UserSuccessfullyLoggedIn gets through, a null or other status is rejected, and the disabled path reports success.